The Human actor class contains several local variables and a field whose names do not say what they hold, which makes the AI and visibility code hard to read and maintain. A randomly picked material is named as if it were a game object. A smoothed movement direction shared between the move-to and take-cover routines is a one-letter field. The start point of the line-of-sight cast is called "head" even though it comes from the right hand. These should get names that match their meaning, with behaviour left exactly as it is.

In the block that randomises appearance, the value chosen from `g.materials` is stored in `gameObjectI`, then assigned to each renderer's `material` whenever one was picked. The name suggests a GameObject, but it is a material. In the AI movement code, a class field `v` is lerped toward `navMeshAgnet.desiredVelocity.normalized` at `Time.fixedDeltaTime * 4f`. When there is no living enemy, the move-to branch uses it to place `targetLook` four units out from `headJoint`. In the line-of-sight check, `head` holds `rightHandJoint.position`, and the comment above it already says the cast comes from the hand, not the head.

I plan a pure rename: `material`, `smoothMoveDir`, and `from`. I considered making `v` a local in each routine. I am not doing that because it is lerped from its previous value, so it must keep state across frames. Both the move-to and cover routines also write to it, so the shared smoothing has to stay. Turning it into a local would change behaviour. I am also leaving the misspelt `navMeshAgnet` and `enamy` alone. They are probably referenced elsewhere, and renaming them would spread the change beyond this one concern.

The main risk is a missed reference. `v` is a short name, so every use has to be found: the two lerps, the `targetLook` assignment, and the field declaration. A stray local or parameter named `v` somewhere else in the class must not be confused with the field, and that still needs a check. `material` as a local could shadow a member of the same name if the class or `Actor` has one. Inside that loop, `comp.material` is qualified, so the assignment still reads correctly. The `from` rename only touches the two uses inside the visibility method.

No new test is needed beyond confirming the project compiles. Behaviour to pin down if anything is checked:
- Random materials are still applied only when one exists.
- The head still turns toward the smoothed path direction when no living enemy is present.
- The linecast still starts at the right hand against `GameManager.P.eyeLayerMask`.